The private field holding the timeline asset in LocalizationMute is misspelled `_timelineAssset`, with three s's. The same typo appears in MuteTrack. It makes the code harder to read and search. The field should be spelled `_timelineAsset` everywhere, with no change in behaviour.

In LocalizationMute, MuteGroup takes the current director from TimelineManager.Instance.CurrentDirector. It casts its playableAsset to TimelineAsset, stores that in `_timelineAssset`, and calls GetRootTracks on it. The name is only a typo, but it is easy to copy into new code, and a search for "_timelineAsset" misses it. MuteTrack declares the same misspelled field and uses it the same way in its own MuteGroup. I want both classes fixed together so they stay consistent.

The field is private, so renaming it only touches the declaration and the uses inside each class. No public API changes. A Unity serialized field would need FormerlySerializedAs to keep its saved data, but these fields have no access modifier and no SerializeField attribute, so I believe Unity does not serialize them and nothing stored is lost. I still need to search the project for any other file that spells `_timelineAssset`. There is no behaviour to test here beyond checking that both classes compile and MuteGroup still mutes the same tracks.